On desktop Windows, the title layer's gradient fills and transparent image drawing do not work. Both calls are bound to gdi32 under entry points that gdi32 does not export, so they fail at runtime. The transparent-image path even documents that it always fails and returns false. Desktop builds should render gradients and color-keyed transparent images the same way WinCE does, and should not fall through to the error path.

The desktop P/Invoke declarations all target gdi32. For RoundRect and DeleteObject that is correct. GradientFillWin, however, binds "GradientFill" in gdi32, and TransparentImageWin binds "TransparentImage" in gdi32. Its own doc comment admits there is no such export on the desktop, so the call lands in a catch that reports the failure and returns false. Both functions actually live in msimg32 on desktop Windows. The transparent-blit function is exported there as TransparentBlt, not TransparentImage. The current bindings therefore probably throw EntryPointNotFoundException every time, and the catch handlers turn that into a logged failure and a false result.

The smallest fix is to re-point the two DllImport attributes to msimg32 and, for the transparent call, set EntryPoint to "TransparentBlt". The managed signature stays as it is. TransparentBlt takes the same eleven arguments as the WinCE TransparentImage: destination DC and rectangle, source DC and rectangle, and a UINT transparent color. So the existing callers and the managed names GradientFillWin and TransparentImageWin can stay, and the platform dispatch is unaffected. I'm choosing this over a managed fallback or a separate wrapper because the native behavior is what WinCE already relies on.

I'll update the doc comments so they no longer describe the guaranteed failure. The catch blocks that handle a missing entry point can probably stay as a safety net, but they deserve a look. A test on desktop should check that both calls return true on a memory DC and that the transparent color key is honored.